The migration stores report their outcomes under different names for the same ideas: Created, Recorded, Duplicate, Idempotent, Existing. These should become one consistent pair, Committed for a first write and Replayed for a repeat. Then every service that checks receipts reads the same way and no mismatch can slip through.

The execution preflight accepts an audit receipt only when its Outcome is LegacyMigrationAuditOutcome.Created or Replayed. Otherwise it blocks with MIGRATION_PREFLIGHT_AUDIT_NOT_COMMITTED. It also requires the audit event's ResultCategory to equal LegacyMigrationAuditResultCategory.Ready. The audit outcome enum is being renamed to use Committed in place of Created. The result category probably now lives in LegacyMigrationDryRunAuditCategory, so this file has to follow both renames. I'm renaming and not adding aliases because parallel names would bring back the ambiguity this work removes. The block still fails closed for any other outcome.

Sibling services move the same way: the hierarchy commit goes from Duplicate to Replayed, the atomic commit from Idempotent to Replayed, preparation evidence from Created to Committed, and execution authorization from Recorded/Existing to Committed/Replayed. Several comments there still name the old values and need updating. Tests should show that Committed and Replayed pass the preflight, that another outcome still blocks with MIGRATION_PREFLIGHT_AUDIT_NOT_COMMITTED, and that a non-Ready category still returns MIGRATION_PREFLIGHT_NOT_READY.